Several family tests each repeat the same long sequence. The booted role opens the family window and founds a family. A second player then finds it in the list and applies. The leader waits, opens the applications tab and accepts everyone. Because the sequence is copied verbatim, any change to the family window's paths or timing has to be made in each test. One shared step is wanted.

The appointment test currently spells out the whole flow inline. It opens functions/UIFamily and waits for Item_0 in the list. It calls Create with "任命堂" and waits for family/main/name. The second player opens its window and checks with Shows that the family is listed. It scans its Output for the last line containing the name, then walks back to the nearest "Item_" line to get the row id, clicks it and joins. The leader idles for 2 seconds, switches to tabs/0, waits for row_0 to read "Deputy30" and clicks allacp. The squad test repeats the same steps with "小組堂" and "Squaddie30", except that it drives the create panel directly.

I'll move this into one static helper next to LeaveFamily in the shared test base. It takes the second player, the family name and the expected applicant role. The helper uses Array, so that file needs using System. I'm not parameterising the paths, because both tests use identical ones.

The Item_ lookup depends on the family row appearing after its Item_ line in the output, so that behaviour stays exactly as it is. Each caller should go on to assert what it actually needs, such as member Item_1 or a member count of 2.